Clean up some awkward code in the views that edit selected monsters and items. The removal handlers store the looked-up id in a vague local named `ele`. The refresh methods re-sort the selected id lists through a roundabout projection into anonymous objects and back. This is hard to read and invites mistakes when someone edits these views later. Behaviour must not change: removing an entry still drops the same id, and the selected lists still end up sorted by id after each refresh.

Today the monster-removal and item-removal handlers work the same way. They take the selected row index from `_monsterSelected` or `_itemSelected`. They filter `MainMenuView.SaveData.Monster` or `.Item` down to entries whose Id is in `SelectedMonster` or `SelectedItem`, pick the element at that index, and keep its Id in a local called `ele`. Then they remove that id and refresh the tables. The name says nothing about what the local holds. `monsterId` and `itemId` say it plainly, and the lookup stays as it is. The comment about the row index counting the selected table's rows in save-data order still describes it correctly.

The sorting step in `RefreshMonsterTables` and `RefreshItemTables` wraps each id in an anonymous object `new { x }`, orders by `x.x`, and unwraps again. That is the same as ordering the ids by themselves. `OrderBy(x => x)` followed by `ToList()` gives the same ascending order. LINQ's OrderBy is stable, so duplicate ids keep their relative order just as before. The sort still runs after the tables are built, so the comment about new ids only taking their sorted place on the next refresh remains true. I could use `List.Sort` in place, but that would keep the list's identity and change its stability, so I keep the LINQ form and only drop the wrapping.

Nothing outside these methods should need to change, because the names are local and the resulting list contents match. A test should check two things: removing the row at a given index drops the matching id from the selection, and after a refresh the selected list is in ascending id order.